The entity classes in the IFC toolbox implement their internal hooks under one-letter names: a, b, c and d, each overloaded several ways. A method that parses a parameter list and one that only stores it differ by a single letter, and the comments have to say things like "same order as b()". Reading or changing an entity means looking up which overload does what, which invites mistakes when attribute order must stay consistent. Every entity class should name these hooks by what they do, and the comments should use those names. Behaviour must not change.

Each entity Instance overrides a set of internal hooks from its base class. In this file both classification variants do so. a(ArrayList) fills the attributes by position from a parsed list: Source, Edition, EditionDate and Name in the smaller variant, and Description, Location and ReferenceTokens as well in the larger one. a() drops every reference. a(string, object) and a(string) set and get an inverse attribute. b(string) says whether a name is an inverse. b() and c() return the attribute type names and classes. a(int) sets the step line number. d() and b(ArrayList) return and store parameterList. The code works, but why the names are a through d is unclear, and they carry no meaning.

The real hazard is the ArrayList pair. a(ArrayList) casts and assigns fields, while b(ArrayList) just keeps the list, and nothing but the letter tells them apart. The getStepLine comments already warn that attribute order must match b(), c() and the indices read in a(ArrayList). That warning only helps if a reader can map the letters back to meanings. I want names that make the rule readable on its own: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I could leave the names alone and add more comments, but the comments are already there and still send readers looking things up. I could also add descriptive wrappers that call the old methods. That doubles the internal surface and leaves the abstract contract as opaque as before. These are sealed overrides, so the names are set by the base class. The right move is to rename the abstract members once and rename every override to match. The members are internal, so callers outside the assembly cannot depend on them, though any reflective lookup by name inside the project probably still needs a look.

This reaches well past this file. The base class has to change, along with every entity Instance: the rectangular trimmed surface, the axis placement, the geometric subcontext and the rest. Any internal code that calls these hooks, such as the parser that feeds parameter lists or the writer that assigns line numbers, must switch to the new names. Comments in those files that mention a(int), b(ArrayList), d() or reset-by-letter need the same update. In this file that means the getStepLine remarks, the getParameterClasses notes pointing at the type-name list, and the hasInverse note pointing at the inverse setter.

I have to watch for clashes. The classes already have public getStepParameter and setParameters. The new getStepParameters and setParameterList differ from them only by plural or suffix, so I should confirm that no existing member has the new names with the same signature. Otherwise an override could bind to or hide the wrong thing. Behaviour stays the same. setParameterList still reads fixed indices and assigns fields directly without firing change events. reset still nulls the listeners, the list and the inverse sets. The inverse hooks still throw for unknown names.

The first check is a clean build. Because these methods are declared override, any class that misses a rename fails to compile, so the build itself confirms coverage. Tests should then pin the unchanged behaviour. setParameterList with a full list sets each attribute from its index, and getStepLine writes "$" for unset attributes and "#n" from setStepLineNumber. hasInverse returns true for exactly the names setInverseValue accepts: "Contains" in one variant, and "ClassificationForObjects" and "HasReferences" in the other. getParameterTypes and getParameterClasses return arrays of the same length.